The supplier debit/credit note screen works, but its payment handler is hard to maintain. The bill-due calculation and the routine that spreads a payment over opening balance, pending dues and individual purchase bills use short, cryptic locals (NU, pp, pp2). pp2 also sits next to an unrelated PP2 in the same method, and they differ only in case. Anyone fixing a bug here has to trace each one back to its first assignment to learn what it holds. The locals should have names that say what they mean. The SQL produced and the screen's behaviour must not change at all.

Two spots on this form compute money amounts in oddly named locals. The first adds txtpending and txtopening into NU and writes that sum to txtBillDue. The second is in the save path. It reads txtPaymentNow into pp and then uses pp in several ways: as the CreditDebitAmount in the credit/debit note insert, and as the amounts in the supplier-wise credit PurchaseProduct insert. For a supplier-wise debit note it takes the opening balance off pp, caps pp at the pending amount, and applies whatever remains to each purchase bill's PurDue row by row. pp2 holds the opening balance still owed after a partial payment.

The trouble is readability, not behaviour. pp is reassigned ten times, reduced, capped and zeroed, and nothing in its name says it is the amount of the payment still to allocate. pp2 is worse because a separate local PP2 in the per-bill loop holds a bill's remaining due. Under C#'s case sensitivity these are different variables that look almost the same on screen, so it is easy to misread which one a given UPDATE writes.

I'll rename NU to billDue, pp to paymentLeft and pp2 to openingLeft. paymentLeft fits the way the variable moves through the method: it starts as the full payment and each branch reduces it or sets it to zero. The one odd step, where it is set to txtpending when the payment exceeds it, reads as capping the amount to apply. openingLeft says exactly what goes into SupplierOpening.OpeningBal. I considered also renaming PP2 or restructuring the allocation into helper methods. Both widen the change and make it harder to confirm that nothing behaves differently, so I'm keeping this to names only. Once pp2 is gone, PP2 no longer has a look-alike and is clear enough for now.

Every occurrence must change, including the parts of the method between the spots I'm editing. These include the branches that handle txtAdvance and txtCurrentAdvance and any other use of pp further down. A missed use would reference a name that is no longer declared, so the compiler will flag it. Still, I'll search the whole method for the old names. I also need to check that billDue, paymentLeft and openingLeft are not already used as fields or locals elsewhere in the class, because a local would then shadow a field. The SQL string concatenations must change only the variable name and keep the exact quoting and column order. This is especially true of the long PurchaseProductCreditDebitNote and PurReceiptDtls inserts.

No edge cases change behaviour. Convert.ToDouble still throws on empty or non-numeric text in the same places. The catch in the bill-due block still swallows the same exceptions, and the initial values of 0 are kept. The order of the statements added to objdal.dtTransaction stays the same.

To pin this down, the useful check compares the dtTransaction rows before and after for the main paths with the same inputs. Those paths are a supplier-wise credit note; a debit note where the payment is larger than the opening balance; one where it is smaller; one with no opening and no pending; and one that spreads across several purchase bills. The SQL text should be identical in every case. The bill-due textbox should show the same sum for the same pending and opening values.